Two type-converter behaviours are unreliable. When a second piping line sits on a specification whose nominal-diameter list has already been filled, changing that line's specification does not reset its size the way the first line's does. Separately, typing a design state such as "Draft" into a fresh design-state converter, before its list of states has been requested, does not give back that state. Both should work regardless of order.

The existing test covers only one line per converter. NOMINAL_DIAMETER goes from 6 to 4 when SPECIFICATION changes from SS300 to CS150. The comment I want beside the second case says the list "was filled for" a spec, which suggests NominalDiameterTypeConverter probably ties its reaction to a spec change to the moment it fills the size list. A second line on CS150 then finds the list already there, never gets hooked up, and keeps its 4 when switched to SS300 instead of resetting to 6. The fix probably needs to register each instance's specification listener on its own, apart from whether the cached list needs loading. I still need to check whether DepthTypeConverter shares that code path. The existing DEPTH assertion, 20 to 50, should keep passing.

For PWDesignStateTypeConverter, ConvertFromString probably looks the text up in a values list that is only built when the standard values are first requested. On a brand-new converter that lookup likely fails. I would have conversion build the list itself, or fall back to it, rather than depend on call order. The tests should pin both orders. The spec-change case runs the keyin for a second line on CS150 after the first, and expects "reset: NOMINAL_DIAMETER: 4 -> 6". The design-state case converts "Draft" on a new converter before any Values call. Then the existing check that the list is Draft and Approved and that "Approved" converts should still hold.